When a word's picture is read back from XML and the background's local path ends in .bmp, the background is never written to that path, because only jpg, jpeg, gif and png backgrounds get written. BMP backgrounds should be written out like the other formats, and the image-browser round-trip test should cover this case.

In getBackImgForXml the bitmap is rebuilt from the Base64 in /pic/photo. It is then saved to BackImgBdPath by a Select on the file extension, with cases for jpg, jpeg, gif and png. A .bmp path matches none of these, so the file is never written. The bitmap is still returned, so the gap is easy to miss. The fix is another Case "bmp" that saves with ImageFormat.Bmp, and the header comment should list bmp too. I'm keeping the existing per-extension Select instead of moving to a generic save, because the extension-to-format mapping is already explicit there.

In ImgBrowsTests I want the background fixture built as bj.bmp with ImageFormat.Bmp, so the read-back goes through the new branch. The cleanup globs tempImg for Word.ID & "*.png", which would leave the .bmp behind. It should match any extension. The test should also check that mnuPzgx saves cleanly, by asserting that MeNet.RichTextBox1 reads "保存成功!".